When a merged block has its outline set edge by edge through the range, the PDF does not reliably show every edge in its own style. For example, B2:D4 might have a thick red top, a medium blue left, a dashed green right and a double magenta bottom. Each of the four edges should come out with its own width, dash pattern and colour. No edge should be lost, take another edge's style, or be stroked twice. Merged headers and boxed blocks are common in printed sheets, so this matters.

Setting borders through a range stores each edge on the cells along it. The right edge lives on the last column and the bottom edge on the last row, so a merged block carries its four edges on different cells. In ExcelToPdfConverter, borders are grouped by line style in _dicBorderLineStyle. When a style has more than one border, the branch clears _sortedBorders and rebuilds the order from primaryBorders. The local sortedBorders list is not reset there, so it probably still holds entries from an earlier style or cell. Edges can then be drawn under the wrong style or drawn again. A second, offset stroke of a dotted line fills its gaps, which fits this. I want to start sortedBorders as a fresh list in that branch. Guarding every later use of it would be the other way, but it leaves the stale state in place.

Beyond the merged case, I also want to cover a medium outline with dotted inside lines. Each inside cell edge and each outline edge should be stroked exactly once. A count there catches duplicates that a simple "appears somewhere" match would miss. The merged cells themselves still need a look, to confirm that their right and bottom edges are read from the last column and last row.

The new test converts the block and renders it with pdftocairo to SVG. It checks for the expected strokes: the top as width 3 in red, the left as 1.8 in blue, and the right as 0.9 in green with dash array 2.7,0.9. The double bottom must appear exactly twice as width-1 magenta strokes, since a double line is two thin lines.